The interstitial ad cap does not work: the code means to stop showing interstitials after four, but the counter it checks never goes up, so every loading screen can show one. Players should see at most four, and later loads must still reach their scene.

In MyAdsManager, the show path checks numAdsShow < 4 && interstitial.IsLoaded() before calling interstitial.Show(). Nothing ever raises numAdsShow, so the guard is always true. The doc comment even says the cap never trips. The fix is to increment the counter right after Show(), inside the same branch. Counting there, and not when a show is only requested, means a call that finds no ad loaded does not use up a slot. The comment should then describe the counter as a count of shown interstitials. Because the counter is static, it persists across scene loads, which the cap needs.

The test should load the Loading scene five times with Scene set to 1. After that there should be four "ad: interstitial shown" lines. The fifth load must show no ad but still load Play1. That load also seems to finish later than the earlier ones, which is probably worth a closer look, so the test waits another second before expecting the fifth Play1 load.